The email-sending service in the MSMQEmailService_Belverex utility creates its SMTP client, and a web client for each remote attachment, without ever releasing them. In a long-running queue service this leaves connections and other resources held after each message is processed. Each of these objects should be released once its work is done.

Right now the send routine builds an SmtpClient with an object initializer from Config.Host, Config.Port, the delivery method and a NetworkCredential, and never disposes it. The MailMessage that follows is already in a using block. Further down, when an attachment path passes the web-address check, a WebClient is created, DownloadData fetches the bytes, and an Attachment over a MemoryStream is added to mail.Attachments. That WebClient is never disposed either. Both types are IDisposable, so in a service that handles messages over and over, each send probably leaves connection resources waiting on the finalizer.

I will wrap the SmtpClient construction in a using statement whose body is the existing MailMessage using block, keeping the initializer as it is. I will scope the WebClient to a using block around the download and the add. The MemoryStream stays open, because the Attachment still needs it until the mail is sent, and disposing the message should release it. A test should confirm that mail with web-hosted attachments still sends with the attachment content intact, and that the invalid-location exception still fires.